The shared item class that carries report parameters (name plus value) has a new name across the project, and the invoice print routines here still build their parameter lists with the old name. Until they use the new name, the project stops building and invoice, challan and register printing cannot be used. The wanted outcome is that every print path here builds the same parameters, with the same names and values in the same order, under the new type name. The reports, copy counts and preview or direct-print behaviour must not change.

Each print routine here creates a viewer and sets ReportPath and sometimes DirectPrint "T". It then builds a List<WeldanoItem> and assigns it to frm1.ParameterList before calling Show. The items use the four-argument constructor: parameter name, 0, a string value, 0. They carry HeaderVisible, DMFactor (read from the company INI with a default of "20"), FooterName, strIds1, strIds2, strGSTNo, the fixed State "Gujarat" and StateCode "24", ChargesGroup, Header, CurrentYear, FromDate, ToDate and SubHeader. Some paths build the list twice for a second report, or build it once per branch.

The class is being renamed to AmisysItem. The sibling forms make the same move in their parameter lists, in combo items such as CmbUser, and in casts of SelectedItem. This file would then refer to a type that probably no longer exists, so it has to follow. Nothing about the data changes. This is purely a type-name change.

I could keep the old name alive with a using alias, or with a thin subclass under the old name. I do not want either. The other forms switch to the new name outright, and two names for one type would leave the code inconsistent and make later searches harder. So I replace the name everywhere it appears: each List<...> declaration, each reassignment such as oItems = new List<...>() in the two-report branches, and each constructor call. I leave the arguments exactly as they are.

Some things still need a look, because the compiler depends on them. AmisysItem needs a constructor with the same (string, int, string, int) shape that this file uses. The other forms also use a (string, int) form and read Text, Text2 and Value. Viewer classes such as the one behind frm1 need their ParameterList property typed as List<AmisysItem>, or else the assignments will not compile. That property is probably updated alongside the class rename, but I have to confirm it. I also need to search the rest of the project for any remaining references to the old name. That includes designer files and any code that casts combo items, because a wrong cast there would fail only at run time, not at build time.

A few details must survive the rename exactly. One routine reads MaxCounter from ChallanList while others read MaxCounter1 from ChallanList or DBSalesGInvoiceList. The "--ALL--" register choice still sends an empty SubHeader. FromDate and ToDate still go through ToShortDateString. I make no changes to strings, to item order or to the conditions around each branch, so every report receives the same parameters it receives today.

For testing, the main check is that the project builds with no reference to the old name left. Beyond that, a useful check is that for each print path the ParameterList handed to the viewer has the same parameter names and values, in the same order, as before. That means the single-report and two-report invoice branches, the GST invoice branches, the challan and register prints and the last strIds1 and strIds2 print. A quick manual print in preview mode should confirm that the reports still bind every parameter.